The object that carries the current cell's evaluation state through formula functions has a misleading name. Its type is called `OrderLine`, which says nothing about formulas or cells. It also sits oddly next to the other parameters in the same signatures, such as `TParsedTokenList`, `TEvaluationId` and `TFlxFormulaErrorValue`. Anyone reading a function's `AddSubscriber` or `ReadResolution` override has to guess what that argument is. I want this context to have a name that says it is the formula cell context and follows the same T-prefixed style. Behaviour must not change.

Every formula function here overrides `AddSubscriber(TParsedTokenList, OrderLine, BoxedCast, ProxyBase, TEvaluationId)`. A few also override `ReadResolution` or `SetPinvokeMap`. The second argument is the context the function is evaluated in. The code reads the workbook from it through `QuitRequested` and a setting through `Html4Colors`. It makes a copy with `CreateMenu()` and points that copy at another workbook with `Bootstrapper(...)`. Its type is `OrderLine`, which reads like an unrelated business object. It sits between TParsedTokenList and TEvaluationId, yet it is not the only parameter type there that does not describe itself, since BoxedCast and ProxyBase do not either. I want to rename it to `TFormulaCellContext` so the signatures read consistently.

This is a type change in signatures, and overrides must match the base declaration exactly. So I cannot do it one file at a time. The abstract `AddSubscriber` is in the base class, along with the virtual `ReadResolution` and `LoadPublicKey` and the static helpers `SetFontFamily`, `GetStackValue` and `Listen`. All of them have to move in the same step as every override. That means the overrides in this file, in the constant and reference token classes, and in the information functions elsewhere. If even one override keeps the old type, it becomes a compile error because it no longer overrides anything. The protected `SetPinvokeMap` overrides have a base declaration that I still need to find and update the same way.

In this file, the change covers the `AddSubscriber` overrides and `ReadResolution`. It also covers the public static `AddPrefix` and the private helpers `TestPopFirst`, `OnInlineSByte`, `SetSortMode` and `WordBoundary4`. The locals that hold the result of `CreateMenu()`, `newAr` in `AddPrefix` and `c` in `OnInlineSByte`, need their declared type changed too. They are typed explicitly rather than with `var`.

I could leave `OrderLine` as a subclass or alias of the new name to avoid touching every file. The code gives no reason to keep two names for one concept, though. An alias would also leave the confusing name visible in half of the signatures. The cleaner option is to rename the class itself and keep all its members. `CreateMenu`, `Bootstrapper`, `QuitRequested`, `Html4Colors` and `CommandReject` probably stay as they are, so call sites inside method bodies don't change. I still need to check where the class is declared and that nothing else still refers to `OrderLine`, such as casts or generic arguments.

Accessibility needs a check. `AddPrefix` is `public static` and takes this type as a parameter. Whatever accessibility `OrderLine` has now, the renamed type must keep it, or the compiler will reject the inconsistent accessibility. The `[return: Alias("TFormulaValue")]` attributes on the base methods only annotate return values and are unaffected. A `new ProxyBase()` and `default(TEvaluationId)` are passed alongside the context in `OnInlineSByte`. Those stay as they are, so evaluation through a fresh context should behave exactly as before.

Since nothing about runtime logic changes, the real check is that the whole project compiles after the rename. Existing formula evaluation tests should then pass unchanged. Those include ROW with and without an argument, the reference-building path through `AddPrefix` where both corners must be in the same workbook, the text-to-reference function that evaluates its argument in array mode, and the number-coercion helper. I would also search test code and any other assemblies that might name `OrderLine`, and update them with the rest.